In `UpdateActiveViewSizeFromDepthZ`, the depth-based widening of the active view is held in a local called `f3`, which says nothing about what it is. Give it a descriptive name so the calculation reads clearly next to its worked example, with no change in behaviour.

The method starts a local at zero. When depthZ is positive, it sets that local to depthZ times one. It then adds the value to both components of ActiveViewSize, passes the result to UpdateTrueActiveViewSize and also assigns it to ActiveViewSizeTrue. The comment already explains the idea: only positive depth widens the view, one unit per unit of depth. The name `f3` hides that, so I'm renaming it to `depthExtension` and leaving everything else alone. This fits the same kind of cleanup elsewhere, such as `bern` becoming `samplesPerNode` and `xxx` becoming `axisAttackPos`.

I'm not folding the value into a single expression or dropping the `* 1f`. That would change how the code reads against the comment. The aim is a pure rename. The edge cases stay as they are: zero or negative depth still adds nothing. A test would only need to confirm the comment's example, where (20, 12) at depth 3 still gives (23, 15).